The level-building code spells out the same skill-grid trigger by hand in four places: same name, same height, same 4×4×4 trigger box, with only the room, position and unlock level changing. Each side wall also works out its width and depth twice from the same expression, once for the plain wall and once for the door models. This copying invites drift: a tweak to trigger height or box size, or to wall dimensions, could land in one spot and not the others. I want one place for each, with the built scene staying exactly as it is now.

Right now the checkpoint room, the next checkpoint room and the puzzle room each build their skill-grid triggers inline. The call is always Obj("SkillGridTrigger", room, x, 1, z), then Box(4, 4, 4, true), then With<SkillGridTrigger> setting LvToUpgradeTo. The checkpoint rooms put it at (-10, -10) with levels 1 and 2. The puzzle room places two, at (-6, 14) with level 3 and at (18, 5) with level 4. Only the room, the x and z, and the level change between them. The height of 1, the box size and the trigger flag never do.

I'll add a small static helper in the same partial class, next to the hacking-checkpoint and crystal builders. It takes the room, x, z and the level and does exactly that chain. I'm putting x and z before the level and leaving y out, since y is always 1. Every call site then names only what differs. I'm not giving it a return value, because none of the current call sites keeps the object. If a later room needs to adjust one, the helper can start returning it then. A more general "trigger box" builder is possible, but these four are the only repeated pattern I'm after, so a narrow helper keeps the intent clear.

The side-wall builder has the same problem on a smaller scale. The plain wall and each of the six door models compute the footprint as dx == 0 ? 50 : 2 for x and dx == 0 ? 2 : 50 for z. I'll work these out once into sx and sz before building anything. Once the size comes from those locals, the separate wall variable only existed to call Box afterwards. Box chains in the door line already, so I can chain it on the wall as well and drop the variable. Before I do, I need to confirm nothing later in that method reads wall. Order matters slightly: the wall used to get its box after With<AllFlags>, and it still does. The doors keep Box before With<AllFlags>, as they have now. So the components are added in the same order as before.

Edge cases are about values, not logic. Each helper call has to pass x and z in the order the old inline Obj call placed them, as x then z, not z then x. It is easy to swap -6/14 or 18/5 by mistake, and a swap would quietly move a trigger. The unlock levels 1 through 4 must stay tied to the same rooms, because SkillGridTrigger presumably refuses to lower an unlock. A mix-up there would change progression without any error. Both checkpoint rooms share the name "CheckpointRoom", so nothing about naming changes either way.

Alongside this, the test command helpers are getting a shared Matches routine. Find and All currently walk the path with loops of their own, and after the change Find prefers an active match while All keeps only active ones. That matters here: several rooms hold a child called SkillGridTrigger, and a check that looks them up by path will see more than one.

A test should build the level and check that every SkillGridTrigger sits where it did, at y = 1, with a 4×4×4 trigger collider and the same LvToUpgradeTo values, one per checkpoint room and two in the puzzle room as before. For the walls, it should check the box size on the NoDoor wall and on each door model for both orientations. That means 50×4×2 when dx is 0 and 2×4×50 otherwise, with the wall solid and the doors as triggers.